The overlay's built-in self-checks no longer build. They still use old names: the combat row flag that marks the player's own row, and a helper that asked the window's hit-test logic how it answers a given screen point. Until these checks compile against the current overlay code, the layout, click-through and reset verifications can't run. That leaves regressions in hit-testing and row handling unnoticed.

The verification code finds the player's own combat row by calling Single on _combatRows.Values with the row's IsSelf flag. It then reads the name and stat TextBlocks from that row's Grid. The row type now exposes this flag as IsOwn, so the check has to use that name. Single should stay: exactly one row must be the player's own, and throwing when there are zero or several is part of what the check asserts. The same file's tests also need a way to ask, for a screen point, whether the overlay would take a click or let it through.

I'd rather not add a parallel hit-test calculation for the tests. Instead I'll send the window's own hook, OverlayHitTest, a synthetic WM_NCHITTEST (0x0084) with the window handle from WindowInteropHelper, a zero wParam, the point packed as the lParam, and a throwaway handled flag. Whatever the real hook decides is then what the tests see: 1 takes the click, -1 passes it through. I still need to check that PointLParam exists and packs screen coordinates the way the hook unpacks them. The handle is only valid once the window is shown, which the checks already assume. The other renamed helpers in the neighbouring partial files need their call sites checked as well.